The form's receive and display code is harder to read than it should be, and we are about to do more protocol work in it. The receive switch uses bare byte literals for frame types, and the 0xE6 branch is labelled a camera reply when it actually handles command-complete frames. One status-name array is misspelled, two loop counters have misleading names, and there are unused locals and redundant casts. Please tidy this up so the frame handling reads in protocol terms, with no change in behaviour: the same frames are parsed, the same values are shown, and saved grids load the same way.

The socket callback dispatches on a frame-type byte using the literals 0x07, 0xff, 0xE6 and 0x18. Each has a short comment, and the one on 0xE6 calls it a camera response even though its body matches on an instance id at byte 9 and steps 13 bytes, which is how a command-complete frame is handled. The project probably already has a Command enumeration with members such as SW_STATUS, SW_INFORM_COMM_RESULT, SW_CMD_CMPL_SUCC and SW_INFORM_CAMERA_INFO. Using those as case labels, cast to byte so they stay constant expressions, puts the protocol's own names on each branch. I still need to confirm that each member's value equals the literal it replaces. If any one differs, a frame type is silently routed to a different branch, and that is the main risk in this tidy-up. I will also fix the 0xE6 comment so it describes command complete.

I am not adding a local set of named constants in this form. That would create a second definition of the same protocol values that could drift from the enumeration the rest of the code uses. Casting in each case label is a little noisy, but it keeps a single source of truth.

The rest is naming and dead code. Bot_statusAaray is misspelled, so it becomes bot_status, which matches the lowercase tt_status, bot_dir and pod_dir beside it. Its only other use, the status text built from value[18] after clamping anything above 5 to 6, is updated with it. In both grid-loading paths, tempStr holds the row count read from the stream, so I am renaming it savedRowCnt. The loops and the columnCnt handling stay as they are.

Several expressions can lose casts without changing their value. Because camera_data[17] * 256 + camera_data[18] is already computed as int, the inner cast to UInt16 adds nothing, and the outer Int16 cast still produces the same wrap for values above 32767. Multiplying an Int16 by 0.1038 already promotes it to double, so the explicit (double) is redundant, and truncation through the Int16 cast is unchanged. Convert.ToByte(0) is just 0. A string passed to the parameterized thread start converts implicitly to object. The windowMin locals in both camera display routines are computed and never read. They only index bytes 23 and 24 of a 26-byte buffer, so removing them cannot change whether an exception is thrown. The receiveData local after the first Receive(sock) call is also never read. The call itself stays, because its job is to arm the first asynchronous read.

One edge case to keep in mind: if the project compiles in checked arithmetic mode, the Int16 conversions could behave differently. But the conversions themselves are unchanged here; only redundant inner casts go away, so the overflow behaviour stays what it is now. The early break for a status frame shorter than 32 bytes, the 13-byte step and the camera length checks are not touched.

A test should feed the receive handler one hand-built frame of each type, with first byte 0x07, 0xff, 0xE6 and 0x18, and confirm each reaches the same branch and has the same effect as before. For example, a 32-byte status frame should set is_bot_connected, and a 0xff frame with a matching instance id should complete the pending command. For the camera display, fixed bytes at offsets 17 to 22 should give the same OffX, OffY and angle strings, including an X of 740 giving an offset of 10. A saved grid file should reload with the same number of rows.